The reporting module only works when an editor application can be created and started. If the configured editor is missing, or its startup throws, the module fails and the reports browser never comes up. Calls that need the editor then fail on a null reference. Unless a host sets the browser itself, browser calls do nothing.

The module should still run with the browser alone. The browser should open on the session's primary study. Clearing the report cache should empty the shared report store. Calls that need the editor should quietly report that nothing can be edited.

Today the browser property hands back m_browser, which stays null unless a host sets it. Every browser method (ShowReports, ShowSpecificReport, IsBrowserVisible, HideBrowser, ToggleBrowser, SetBrowserUICFGPath) checks for null and quietly does nothing. The editor side has no checks at all. CreateInstance calls ObjectFactory.CreateUP and lets any ObjectFactoryException escape. Init then calls m_editorApp.Init() without a guard. ToggleEditor, CopyReport, the GetAllowed* queries, SetBarModels, the Update*Buttons calls, HandleRecovery and AddCrnTextToSR all dereference m_editorApp directly. A site with no editor therefore cannot start the module, and the browser is never reached.

I want the browser to be the part that always exists. I'll make the Browser getter fall back to REPUI.Browser.Instance when nothing was set, so a host can still inject its own. The null checks can then go and each call goes straight through Browser. The editor becomes the optional part. CreateInstance catches ObjectFactoryException, logs it and leaves m_editorApp null. In Init, if the editor's own Init throws, I log the error, drop the editor and go on as if it had never been created. An editor that is only half started is worse than none.

Init also has to set up the shared report storage, because the browser needs it once no editor is there to do so. If REPSTOR.ReportStorage.Instance is null, I create a ReportStorage and init it with REPUI.ReportStorageConfigurationImp.Instance. When the editor starts, it probably initialises the browser itself, so I return early. Otherwise I call Browser.InitBrowser on the storage.

The editor-facing methods each need a sensible answer without an editor. Both Dictate calls return Status.FAILURE, and DictateReport logs why. The GetAllowedEditorOperation overloads give EditorMode.NoReport, and the one with an error code sets EditorErrorCode.Uninitialized. GetAllowedWorkflowOperation gives TransitionID.UNKNOWN_TRNS. HandleRecovery returns false. The void calls become no-ops.

Some behaviour changes as well. ShowReports should browse the primary study when there is one and only show the bare browser otherwise. For that, PrimaryStudy has to do better. When the session holds a study message pointer, I copy it with CopyFlag.COPY so the browser doesn't own the viewer's message. When there is no pointer, I build a message from the UID, and I'll set the tag as STUDY_INSTANCE_UID to match the tag names used elsewhere instead of "StudyInstanceUID". ClearReportCache used to close the browser. It should clear REPSTOR.ReportStorage.Instance, checking first that the storage exists. The LockSpecificStudyMode delegate and the SetLockSpecificStudyMode forwarder can go, because the browser has its own SetLockSpecificStudyMode. I still need to check every caller of the old forwarder and of the delegate field and move them to the browser.

Tests should cover startup both when the factory throws and when the editor's Init throws. In both cases the module must not throw, the storage must exist, and the browser must be initialised on it. Without an editor, the editor queries should return NoReport, Uninitialized and UNKNOWN_TRNS, and Dictate should return FAILURE. ShowReports with a primary study should browse that study. ClearReportCache should leave the storage empty, and should not throw when the storage was never created.